The XML summary comments on the region tools and the related editor and framework classes are unwanted. They restate what the members plainly do, in a wording that reads awkwardly and can drift from the code. They should be taken out across these files so the code speaks for itself, with no behaviour change at all.

In RegionToolBase the summaries describe the class as a tool that highlights the region under the mouse and applies itself on a click or a brush-like drag. They also document SupportsMultiSelect, UpdateRegions (clears appliedRegions and the highlight, then redraws), Confirm (calls ApplyAtMouse) and the abstract ApplyToRegion. Each one only paraphrases a short member body or an obvious name. The same pattern runs through LightObjectTool, TexturingRegionTool, PlaceAccessorySetTool, TileSelector, RingTools, ViewpointApplyObserver and the rest. I am stripping the comments rather than rewriting them, because rewording them would keep the same maintenance cost.

Only the `///` blocks go. Declarations, modifiers, bodies and ordinary `//` comments stay as they are, so RegionToolBase keeps its abstract ApplyToRegion and the virtual SupportsMultiSelect and Confirm untouched. One thing to check is whether any project builds its XML documentation with missing-comment warnings treated as errors. Public types such as TileSelector, RingTools and Object3DViewerHost would then break the build, and I still need to look at the project settings. There is no behaviour to test. A clean build and the existing tests passing unchanged are what should hold.